In the SodalitMD7 panel pattern, the number of infill bars ignores the real first-bar offset and bar width. It uses a fixed allowance instead, so panels with other offsets or profiles get one bar too many or too few. Also, when no bar falls beside the mailbox notch, the rail under the mailbox is bounded at absolute zero rather than at the panel. It should stay inside the panel edges, which matters whenever the panel is not placed at the origin.

PoliczRozstaw computes ilPret as (szerWypelnienia − 60) / rozstaw, truncated, plus one. The 60 is a hardcoded allowance, but the bar loop places each bar's right edge at PktWstaw.X + o1 + j·rozstaw + szerProfilWyp/2. So the count and the geometry drift apart whenever o1 or szerProfilWyp differ from what the 60 assumed. I'll subtract o1 + szerProfilWyp/2 instead, which is exactly the first bar's right-edge offset the loop uses. The comment's example becomes (930 / 100) + 1 = 10, still ten bars for L = 1000 in that case.

The second problem is in GetElementKonstrukcji. xLewyLukuPod and xPrawyLukuPod start at 0, an absolute coordinate, and the loop only overwrites them when a bar lies on each side of XWycieciaPodSkrzynke. If none does, the mailbox rail runs from the drawing origin, unrelated to where the panel sits. I'll start the left bound at PktWstaw.X. When CzyWyciacPrzesloPodSkrzynke is set, the right bound starts at PktWstaw.X + szerWypelnienia; otherwise it also starts at PktWstaw.X. I'll update the comment to say the bounds default to the panel edges.

Tests should cover these cases:
- Bar counts for a few o1 and profile widths.
- A panel inserted at a non-zero X with the notch placed so that no bar matches, checking that the rail stays within the panel.
- The same placement with the cutout flag off.